Updating the autofill details XML only works when the material's Group is the first child of its Groups element. If another material's Group comes first, the values for the material being saved are not written into that material's Group, and keys that were missing can end up under the wrong material's Group. A material that has no Group yet gets one only when Groups is empty. Each material should have its own Group filled or created, wherever it sits, without touching the others. Callers also need to be told when the file was actually changed and saved.

Right now, inside the Groups element I step to its first child and compare that child's Value attribute, ignoring case, with the material taken from a_keywords[a_groupID]. If it matches, I walk its Details and overwrite the values of matching IDs. If it doesn't match, nothing more happens at that level. The branch that creates a new Group only runs when Groups has no children at all. So a file that holds Titanium followed by Zirconium never has the Zirconium Group updated. Worse, in the no-match case the navigator is still sitting on the first Group. The later block that appends the remaining keywords checks only that keywords remain and that the current node is named "group", so it probably puts Zirconium's missing keys under Titanium.

There is a second flaw in the matched case. After the Details loop the navigator rests on the last Details node, not on the Group. The "group" name check then fails, so keys that weren't already present are never appended, even though the summary comment promises they will be.

The code already uses MoveToNext for the Details loop, so I'll scan every child of Groups the same way. I'll do a do/while that builds a fresh navigator for each child and checks its Value, and stops at the first match. I'll keep a flag for the result. If there is a match and it has Details, I'll move back up to the Group after the loop so missing keys land there. If there is no match, the navigator ends on the last child, so I'll move up to Groups and fall into the creation branch. That branch now runs whenever no Group is found, not only when Groups is empty. After appending, moving to the first child is no longer enough, because the new Group is the last child. I'll keep calling MoveToNext until it fails so the navigator sits on the new Group. A matched Group with no Details still works: MoveToFirstChild fails and the navigator stays on the Group. Rebuilding with LINQ to XML would be cleaner, but it would rewrite the whole method, and the navigator approach fits what is already there.

The save block needs to return true once xDoc.Save has run. The summary comment needs updating to describe this, and the search across all Groups.

The test should build a Groups element with Titanium first and Zirconium second. Updating Zirconium must leave Titanium's Details unchanged, overwrite Zirconium's Colour, and append Material and Thickness in that order. A second call with a new material such as "Chrome Cobalt" must give it its own Group with Material then Colour, leave Titanium alone, and return true each time.